The test project can prepare a fresh program folder, but it has no way to open the main window and work with its pages the way a user does. As a result, customer and project screens go untested. We need tests that open the main window on a new folder, navigate to a page, fill in fields, press buttons, and then check the database and the window state.

Today the helper file only has the Program module, which sets up a new program folder through OpenNew. Nothing shows MainForm, brings a page up through Navigator, or presses buttons. So every UI test would have to repeat that plumbing, and it probably does not know the startup order HeadPiece follows. I'll add a Window module. ShowMain points DBBackupFolder at a subfolder of the new folder so no automatic backup lands anywhere real. It also resets CurrentState's customer and project ids, gives MainForm a fresh ApplicationContext, and shows the form. Clearing state matters because tests share the process and those ids would otherwise carry over.

ShowPage goes through Navigator.ShowPage the same way the menus do, instead of constructing the page directly, so the page lifecycle stays the same. Button lookup uses Controls.Find with recursion because the controls sit in nested containers. Click calls PerformClick and then pumps messages, so follow-up UI updates happen before the test asserts. The customer tests will check this: saved rows, the caption of the main window, the active page, and cascade deletes.